When a stage is cleared, the map's newly unlocked difficulty is computed wrongly if that stage is the only requirement for a difficulty: that difficulty is never reported as opened. Clearing such a stage should report the difficulty it alone unlocks, so players are told about it.

Today, when `clearStageId` appears among `requirementAll`, I treat the stage as satisfied by filtering out every row whose `openStageId` matches it and passing the rest to `GetMaxDifficulty`. That works when a difficulty has other requirement rows left over. But if every row for a difficulty points at the cleared stage, filtering deletes that difficulty completely, so `GetMaxDifficulty` probably never considers it. The difficulty that was just unlocked goes unreported. Rewriting `GetMaxDifficulty` to know about the cleared stage would touch every other caller, so I'd rather keep it as it is.

Instead, I group the rows by `difficulty` and take the groups whose rows all reference `clearStageId`. Those difficulties count as open. The result is the larger of the existing filtered `GetMaxDifficulty` value and the highest such difficulty. I default to 1 when there are none, so a difficulty that also needs other stages is still decided by the remaining rows. A stage that gates nothing on this map still gives 1. `Math.Max` needs `System` in scope, which I still need to check.

A test should clear a stage that alone gates difficulty 2 and expect 2. It should also cover a difficulty gated by that stage plus another uncleared stage, which must not count as opened.